The UI test helpers are fragile. When a queued dialog answer's action throws, or a clicked dialog has not yet hidden, the answering timer can fail quietly or answer the same dialog twice. The run then hangs until the two-minute timeout, and the timeout message says nothing about which dialogs were answered or which are still open. Waiting for the "Finished!" status text also does not reliably mean the results list is complete. I want answer failures reported as test failures, clearer timeout messages, and a dependable wait for scan results. Tests also need to restart the program with its saved settings and fill and select list results without running a scan.

Today `AnswerTimer_Tick` looks for a modal, visible form whose `DialogResult` is still `None`. It dequeues the next answer, records the dialog's text, invokes the optional action and clicks the named button. The `DialogResult` test is meant to stop one dialog from being answered twice. It only works if the clicked button sets a result. A button that closes the form from its own handler, or a dialog that stays visible for a moment after the click, still reads as unanswered. The next tick then takes another queued answer for it. A dialog shown a second time may also keep a result from before, depending on the runtime, and would never be answered. I will track clicked dialogs myself in a `Closing` set. A dialog stays in the set until its `VisibleChanged` fires. That covers both cases: it is not answered again while it hides, and it is answered again when it is shown again. The handler is added on every answer, so handlers pile up on a dialog shown many times. Removing an entry that is already gone does nothing, so that should be harmless in tests.

The answer action runs inside a WinForms timer tick. If it throws, the exception escapes into the message loop and the button is never clicked. The dialog stays open and the test hangs until `done.Wait(120000)` fails with a message that hides the real cause. I will catch the exception, record it in `Answered` with a "failed: " prefix and still click the button so the dialog closes. After the wait, `Run` turns the first such entry into an exception when the test body raised nothing itself. That makes the failure show up in the test result and not get lost.

The timeout message itself should say what went wrong. It will list everything in `Answered` and every open form by name, marking the modal ones. That is usually enough to tell a missing answer from an unexpected dialog.

Scan tests currently wait for `ToolStripStatusLabel1` to start with "Finished!". As I read the scan flow, Scan Now! returns once the folders are gathered, and `Timer1` checks them afterwards. The label may probably read "Finished!" before `Timer1` is done and the post-scan toolbar appears. A new `Results` helper will wait for `Button_NewScan` to become visible and then return `Listed`. The private `ScanNow` helper in the scan tests goes away, and those tests click Scan Now! and call `Results`. The cancel test can then check that `Button_CancelScan` is visible right after Scan Now! and cancel with "No" queued. It no longer needs a 1 ms timer racing a tree of 300 nested folders; 50 flat folders are enough.

Some tests need to check behaviour that depends on saved settings. So I will split `Start`. It still rewrites the settings folder, then calls a new `Restart`, which clears the `MAIN` default instance, resets `GlobalCancelScan` and shows a fresh form. Tests of list actions should not need a real scan either. `AddResults` adds items whose `Text` and `Tag` are the path, as a scan does. `SelectResults` clears the selection and selects the given indexes. I still need to confirm the real scan fills `Tag` the same way.

Tests should pin down several things: a dialog answered once is not answered again while it closes, a reshown dialog gets the next answer, and a throwing answer action fails the test with its message and does not hang. The cancel test must leave all 50 results listed after "No".